Almost every test class in the suite carries its own private copy of a `Grants` helper, which builds the user-to-permission map passed to `TestRoot`. The copies differ in signature: some take variadic pairs, some one user, one takes permission digits alone. They should share a single definition so they cannot drift further.

Right now `JsonFolderTests` has its own private shared `Grants(ParamArray pairs())`, which walks the array two at a time and builds a Dictionary(Of String, String) mapping each user to their permission digits. `JsonPermissionTests`, `BrowseTests`, `LogTests` and `SearchTests` carry near-identical copies. `FileOpsTests`, `UploadPageTests`, `SignInTests`, `DownloadTests`, `FolderOpsTests` and `UploadHandlerTests` use a two-argument `(user, perms)` form instead. `DirPickerTests` has a one-argument form with "jdoe" hard-coded. I'm keeping the variadic form as the one shared version, because it covers both the single-user and multi-user calls. A Public Module, next to `Db` and `TestRoot`, makes it callable without qualification. So calls like `Grants("jdoe", "4")` still compile, and this file's calls need no edits.

The variadic form reads in steps of 2 and indexes `pairs(i + 1)`. An odd number of arguments would therefore throw, which is the same behaviour the existing copies have. Only the `DirPickerTests` call sites have to change, to pass "jdoe" explicitly. Existing tests cover the behaviour. What matters is that every class still compiles and that none keeps a private copy that would shadow the shared one.